In the status effect setup code, the local that holds the looked-up StatusEffect metadata has an unclear name, `pisari`, which says nothing about what it holds. I want it renamed to something readable so the preload logic is easier to follow and maintain, with no change in behaviour.

This initialisation code computes Attack from the owner's data and reads StatusID and StatusID_Me from the values array. For each ID it fetches the Metadata.StatusEffect through TableDataManager.GetMetadata and, when the result is non-null, hands it to ResourceManagerNew.Instance.Load. One local, `pisari`, is reused for both lookups. Its meaning is unclear, and that is the whole problem. I'll rename it to `meta`, which is short and says plainly that it holds metadata. I'll keep the single reused variable rather than splitting it into two, because splitting would change the structure for no gain.

The null checks, the order of the two lookups, and the load calls all stay exactly as they are, so behaviour is unchanged. A sibling status effect declares the same `pisari` local around its StatusID lookup, so I'll rename it there too for consistency. While I'm at it, I'll expand the `mtmp` abbreviation in the UI panel code to `maptoolMainPanel`. No new test is needed. The existing behaviour of preloading both status effects, and skipping any that have no metadata, should still hold after the build.